The database connection string is always built from the application's startup folder and configured database name, so there is no way to point the app at a different database at runtime. A separately supplied connection string should win when present. Also, the font-installation check leaks the font collection it creates.

Both connection-string builders in this helper compose a SQLite string from Application.StartupPath plus ConfigUtil.m_dataBaseName whenever no explicit path is set. The second one also records ElreNix as "SQLite". Neither looks at any shared override, so any caller that has already established a connection string, probably via PublicData.connstr, gets ignored. I'll let a non-empty PublicData.connstr replace the computed value just before each method returns. Doing it at the end rather than restructuring the branches keeps the existing default path logic and side effects intact. An empty or null value falls through to the current behaviour. A test should cover both cases: with PublicData.connstr set, both methods return exactly that string, and with it unset, they return the startup-path string.

Separately, the font check enumerates installedFonts and breaks out of a loop but never disposes the collection, so I dispose it right after the loop, before the isInstall branch. A using block would be tidier, but disposing in place is the smallest correct fix.